A handler that subscribes to the register-entities event after it has already fired in the current session never runs when it is the first subscriber, so late registrants miss entity registration. Such a subscriber should be invoked at once, the same as it would have been had it subscribed earlier.

In the add accessor, when m_SessionData.RegisterEntitiesEvent is null the handler is only stored, and the comment says outright that adding never raises the event when the list was empty. The session already tracks m_RegisterEntitiesEventFired, so it knows the event has gone off. The trouble is that a first subscriber arriving after that point is never called. The else branch walks the existing invocation list, and that path probably deals with later subscribers. It still needs a look to confirm whether it replays for them or not, so the two paths agree.

The fix stays inside the empty-list branch. After storing the handler, if the fired flag is set and value is non-null, I invoke it with a fresh RegisterEntitiesEventArgs and wrap the result in EVRIVIKUtility.Verify, as elsewhere. The null check covers someone adding null. I also update the comment. A test should subscribe after firing and expect one call, and subscribe before firing and expect no call on add.